When deleting a receivable entry fails to save, the deletion and the slip cancellation stay pending in the shared context. A later unrelated save, such as toggling a mark, then writes them anyway. A failed delete should leave nothing pending.

The delete path calls DeleteObject on the selected cash_conta_receber and sets situ_boleto to "C" on the original slip when one exists. It then calls SaveChanges once, so a failure writes neither change to the database. The catch only shows the error through ExcecaoValrazo.mostrarMensagem. The context is shared and long-lived, so the Deleted and Modified entries stay in the ObjectStateManager. The next SaveChanges anywhere on that context, probably a mark toggle, would silently commit the deletion and the cancellation.

In the catch, before showing the message, I plan to refresh every non-relationship entry in Modified or Deleted state with RefreshMode.StoreWins. That reloads them from the database. I prefer this to recreating the context, since other screens bind to it, and to reverting only the two known objects, since cascaded deletes may also be pending. A catch-all refresh also discards any unrelated pending edits, and that probably needs a look. A test should force SaveChanges to fail, then run another save and confirm the row still exists and situ_boleto is unchanged.